Response status code reads in ASP.NET Core apps are not picked up by the transformer. The status code constant names IHttpRequestFeature.get_StatusCode, but the getter lives on the response feature. Handles also never accepts it unless a details transformer matches. Status code calls should be recognised so response status can be captured.

Today Handles accepts a method unconditionally in only two cases. One is when its class is the IIS HTTP context. The other is when it is the HostString FromUriComponent call. Anything else falls through to the rest of the method, which probably defers to the details transformers. The status code getter has two problems. First, HttpFeatureGetStatusCodeMethodName points at IHttpRequestFeature.get_StatusCode, which does not match the real interface, so it likely never matches anything. Second, even with the right name, Handles has no explicit acceptance for it.

I correct the constant to IHttpResponseFeature.get_StatusCode. Then I add a check on MethodName alone to the early-accept condition. I check MethodName without ClassName because the constant carries the fully qualified interface-prefixed name, the way the other feature getters are named. I should still confirm that MethodName really arrives in that form for explicit interface implementations. I also update the comment. A test should show that a MethodPair with that method name is handled and that unrelated methods still are not.